Several tests in this fixture find a location's marker on the region map by spelling out the same lookup each time: find the location node by id, collect its LocationMarkerComponent children including inactive ones, and take the single one. The world map tests already have a private helper that does exactly this. The copies are noisy and could drift apart if the marker lookup ever changes. These tests should find markers the same way the world map tests do, through one shared lookup, with no change in what the tests check.

In this fixture, the Cove reinforcement test, the exotic tiles test and the desert quest helper each call LocationNodeComponent.GetLocationNodeById and then GetComponentsInChildren<LocationMarkerComponent>(true).Single() inline. WorldMapTests has a Marker(string location) method with that exact body. It is documented as "The marker of a location on the region's map", but it is private, so I can't reach it from here, and I have been repeating the expression by hand instead.

The smallest fix is to make WorldMapTests.Marker internal and call it from these sites. I could add a private copy to this class, but that would be the same duplication, just moved somewhere else. A new shared test utility class would also work, but it is more churn than three call sites justify, and WorldMapTests is already where the helper is documented. Internal is enough because both fixtures are in the Game.Tests namespace, probably in the same assembly, and it keeps the helper out of any public surface. Because Marker takes one string and returns the marker, in the desert case I can pass it straight to locations.Select as a method group, so the lambda goes away.

Behaviour stays the same. Include-inactive is still true, and Single() still throws if a location has zero or several markers, so a broken map still fails the test loudly. No assertion changes. The existing tests are the check: they should pass exactly as before. That covers the Cove reinforcement joining the enemy, the exotic tiles dropping, and both desert markers pointing at QuestEntity_Main_02. Any other fixtures that repeat the same lookup could be moved to the shared helper later, but that still needs a look.